BuildGroups fails when a tooth work names a work type that the configuration does not define, for example "Inlay". One unknown work type should not stop material grouping for the whole case. That tooth work should count as offering no material, and the other groups should still come out correctly.

Inside each material group, the loop calls _daoFactory.WorkTypeDAO.GetItem(tw.WorkTypeString) and passes workType.UsedMaterials straight into usedMaterialCollection. When the lookup finds nothing, workType is null, and the dereference throws. I could skip such tooth works, but then they would vanish from the collection and possibly from the group's results. Throwing a clearer exception would still block grouping. The better fix is to add an empty WorkDefinition sequence for a missing work type. The tooth stays in its group and simply contributes no materials. The comment about Aggregate without a seed still holds, because every group still yields at least one entry. If that aggregation intersects the sets, an empty entry probably empties the group's shared materials, which matches "offers no material." Enumerable needs System.Linq, which the GroupBy and Aggregate usage probably already brings in. I will add a short comment explaining the empty fallback.

For the test, I extend the existing grouping case with tooth "105" as an Inlay in Titanium. Now that the missing work type no longer throws, I expect MaterialGroupList.Count to be 4 instead of 3. The Gold group must still come first, with MaterialShortName "Gold" and TeethIDs "Die 101, Die 102".